On the character selection screen, pressing the right arrow key should move to a different character and play its selection sound without any errors being logged. Nothing currently verifies this keyboard path, so a fault there could go unnoticed by players using keys instead of touch.

The menu scene tests already cover booting a returning player, getting past the disclaimer, starting via ButtonStart_Touch, closing the tutorial popup and moving forward to MenuScreenSelectCharacter. They do not drive the character carousel with the keyboard. The concern is that changing the selected character triggers a selection sound, and that path might log a fault, for example through a missing audio reference. A plain "selection changed" check would miss that. I want a test that exercises the real input path rather than calling the carousel directly, because the key handling is exactly what is unverified.

The test should reach the character screen the same way the existing tests do. It should record Engine.Log.Count and note the itemID of the carousel's current item. Then it presses RightArrow for one frame, releases it, and runs for a couple of seconds so any animation and sound can complete. Finally it asserts that the selected CarouselItemCharacter has a different itemID and that AssertNoFaultsSince(logStart) holds. Casting the selected item to CarouselItemCharacter also pins that the carousel holds character cards. No production code needs to change for this test.